When a hardware-settings profile has setting lines before any function line in a section, those settings are gathered into an implicit function. That function is named after the bring-up zone's description rather than the section itself. As a result, a NormalUpdate section gets the same name as the Normal zone. The implicit function should be named after the section it came from, so the origin is unambiguous.

While parsing, each section header is turned into a SectionType and then mapped to a BringUp. NormalUpdate maps to BringUp.Normal, and every other section parses to the BringUp of the same name. If a register line shows up while fun is still null, the parser creates a function with Fun_New(brgUp.ToDescription(), brgUp). That name comes from the zone, so leading settings in a NormalUpdate section get the Normal zone's description. They can't be told apart from leading settings in the Normal section, and the comment says the same zone-based thing.

I'll name the function with section.ToString() and keep brgUp as the second argument, so zone assignment and the lstFun routing stay as they are. The section is currently a local inside the header branch. I'll lift it to a variable declared next to brgUp, initialised to SectionType.None, and assign it when a header is parsed. That way it is still in scope when the register line comes later. I also need to update the comment. Names for the other sections change too, from the description text to the enum name, and anything that matches on the old names probably needs a check. A test should confirm that leading settings in a NormalUpdate section produce a function named "NormalUpdate", and that a plain section gets its own enum name.